When an adventurer's defense is higher than an enemy's damage roll, the enemy's hit comes out positive and heals the adventurer. Such a hit should deal no damage. Also, a dead enemy's home position marker stays in the scene after the enemy is destroyed, and it should be cleaned up.

In EnemyController, the damage calculation takes a random roll between _atkMin and _atkMax, subtracts adventurerDefense and negates the result, so the value is negative when it is meant as damage. When the defense is higher than the roll, the negated value turns positive, and whatever consumes it probably treats a positive value as healing. I could guard the defense earlier or clamp the roll itself. The simplest choice is to cap the final value with Mathf.Min(..., 0), so a blocked hit returns 0 and the sign convention stays the same. The adventurer's matching calculation gets the same rule so the two sides agree.

In the death coroutine, the life bar and the game object are destroyed after the delay, but homePosition is not, so the marker lingers. I'll destroy it next to the life bar. A test should set defense above the fixed attack and check that hp does not change for either side.